Every check against the current card game type is written as a comparison with a cast enum member, for example `GetCardGameType() == (int)CardGameType.Pve` or `case (int)CardGameType.Ranked:`. The cast appears in the result screen, the rules and return button logic, the club race match screen and more. It is noise, it is easy to leave out, and it hides the fact that the game type is just an integer ID. The goal is to compare `CacheData.Inst.GetCardGameType()` directly against the `CardGameType` and `CardGameModeType` names, with no casts, and with no change in which screens, buttons or awards each mode gets.

Today `CacheData.Inst.GetCardGameType()` returns an `int`, and `CardGameType` and `CardGameModeType` are probably enums. So every comparison casts the member to `int`. This result screen does it in several places. The friend/story check after `_daily.Apply()` lists Pve, PveSingle, ClubDailyBoss and ClubDailyBossSingle. `GetStoryAwards` has a club-boss branch and a separate Pve/PveSingle filter. Two switches depend on type: one drives `_btnAgain` and `_btnResultData`, the other drives the award area and the daily tally board. The score sprite lookup runs only for Ranked. The same pattern shows up in the rules and return-button code, the club race group round screen, and another result screen that uses `CardGameModeType`.

The cause is a mismatch of types. The stored value is an integer, but the names it is checked against are enum members. Every caller pays for that with a cast. The plan is to keep the integer representation and make the names themselves integer-valued. That way `GetCardGameType() == CardGameType.Pve` compiles as a plain int comparison.

The code points to one alternative: change `GetCardGameType()` to return the enum. I don't want that. The other file keeps `int gameType = CacheData.Inst.GetCardGameType();`, and `IsProdReturnPveRoom` keeps an `int gameType` parameter. Both would need rewriting, and the value would need a cast wherever it is stored or sent as a number. Leaving the return type alone and changing what the names are keeps those callers as they are. A second option is to leave the casts in place, but that does nothing about the clutter.

One constraint matters most. All the `switch` statements here use the names as `case` labels, so the members must be compile-time constants of type `int`. Readonly fields or properties would not compile there. The numeric values must also stay exactly as the enum defines them today. Otherwise Ranked, Pve, ClubDailyBoss and the rest would quietly match different modes.

Changing the type's definition will break anything that treats `CardGameType` or `CardGameModeType` as an enum. That includes `ToString()` on a member, `Enum.GetValues`, parameters or fields typed as the enum, and places that cast an int back to the enum. I still need to search the whole project for those uses, not only for the `(int)` casts. Every remaining enum-typed use also has to go in the same change, because with int-valued names a leftover `(int)` cast is merely redundant but a leftover enum-typed use will not compile. This file's logic otherwise stays as it is. For example, friend PK still falls through to `playerResult.Awards`, and the club boss types still always show the award area even when the list is empty.

Tests should pin down behaviour by type and confirm nothing moved:
- Ranked and QualifyingRound show the data button, and show rematch only when `IsFriendPK` is false.
- Pve and PveSingle hide both buttons.
- The club boss types show data but not rematch.
- The score sprite is non-null only for Ranked with `_scoreSprites` assigned.
- `GetStoryAwards` takes the TableFinishPve path only for Pve and PveSingle.

A check that each named value equals its old enum value would catch renumbering directly.